IDMethods.TryParse is now expected to take its SktID result as an out parameter. The attribute readers in this file still pass it by ref, so the file no longer compiles against the new signature. The ID-reading paths need to build again and behave as before.

Four places here call IDMethods.TryParse with a ref SktID. Two are in the list-parsing loops, which declare `SktID id = default(SktID)` first. The other two are in the ReadField overloads, which pass their own `ref SktID value` parameter, and one of those strips a prefix before parsing. Because the call sites must match the new out signature, each call becomes `out`. Out arguments don't need to be initialised, so the `default(SktID)` initialisers become redundant. I'll leave them in, since they do no harm and keep the change small.

ReadField's own parameter should stay `ref`. Passing a ref parameter as an out argument is legal, and changing ReadField's signature would ripple out to every caller. One behaviour to check: on failure, the out contract means TryParse must assign value. A caller that expected a failed ReadField to keep its previous ID may now see it overwritten. Probably the fallback code after the parse handles that, but it needs a look. A test should pin down that valid IDs, prefixed IDs and ID lists still parse, and that malformed input returns false.